A few of the main window tests prove less than their names say. The project info test compares the company shown in the dialog with whatever company the project already holds. If that value is empty by default, the check passes even when the dialog never fills the box. The test that checks that a section's settings reach the window stops before the last helical setting, the DCP method, so that setting could be lost without any test failing. The nested dialog handlers in this file are also indented far past their calls, which makes them hard to read.

Right now `ProjectInfoCompanyAndEngineerReachTheProjectThroughAUnitChange` reads `Project3D.GeneralInfo.Company` into a local before it clicks `btnProjectInfo`. Inside the handler it captures `TXT_Company` into `shown`, and at the end it asserts the two are equal. The weak spot is the starting value. If a fresh project has an empty or default company, an empty box matches it, so the test cannot tell a dialog that loads the company from one that loads nothing.

I want to give the project a company nobody would type by chance, "Old Company", before the dialog opens, and then assert that exact string. That makes the assertion show that the dialog opens with the project's company. I considered keeping the captured local and adding a check that it is not empty. I decided against it: the literal is simpler, and it does not depend on whatever state earlier setup left behind. The rest of the test stays as it is. It still sets "Acme Piling" and "J. Doe", picks index 1 in `CBX_Units`, answers "No" to the water density question, and asserts `UnitSystem` is 2 along with the new company and engineer. Setting the company directly on the shared `Project3D` is fine as long as each test builds its own window and project state through `Window()`. I should still check that this mutation cannot leak into another test.

The other gap is in the test that checks the window shows a section's stored settings. It already asserts `TXT_FS_Bearing` reads "2", `RTXT_Wall_STR_FS` reads "1.7", and `RTXT_Water_Left` holds -15. It then closes the window without saving and confirms `FS_STR_Wall` is still 1.7. It says nothing about `SPLT_DCP_Methods`. That control is probably filled last among the helical settings, so if the loading code stops early or skips that control, nothing catches it. I'll assert that its text is "DCP: Ignore" for this project. This assumes the split button's caption carries a "DCP: " prefix and the project's DCP method is the ignore option. I still need to confirm in the form code that this is the exact caption and that the setting is applied while loading. If the window does not set that caption yet, the loading code needs to change along with the test.

An edge case is timing. The assertion has to run before `frm.Show()` and the close, like the neighbouring checks, so it reads what loading put there and nothing an event changed later. The close still goes through `Dialogs` and answers "No" to saving, so the final check on `FS_STR_Wall` stays valid.

Separately, every multi-line `Sub(f)` passed to `Dialogs` is pushed far to the right, well past the opening parenthesis of the first lambda. I'll pull those bodies back to a normal indent under the call in the section edit, pile edit, helical, loads and project info tests. Their behaviour does not change: the same presses, typed values and asserts in the same order, such as the -1000 right limit being refused and then restored, and "0" plates turning into "1".

What the tests should pin down afterwards is that the project info dialog shows the stored company rather than a coincidental default, and that the DCP method caption reaches the window when a section is shown. The reindented tests should keep passing unchanged.